Start stays enabled after the user unchecks the connected port in the discovered instrument list. It also stays enabled after checking another port that fails to answer once an earlier port had connected. Start should be enabled only while the port last checked is connected.

Today DiscoveredInstrumentList_ItemCheck returns at once for any new value other than Checked, so unchecking the connected port leaves Start as it was. When a newly checked port fails InitializeConnection, the handler also just returns, so an enable left over from an earlier successful connect survives. I plan to disable Start at the start of every check attempt, so only a successful connect can turn it back on. On uncheck, I disable it only when the port being unchecked equals m_communicationPort. Unchecking some other, unconnected port should not touch the current connection's Start state.

The existing test only covered a failing port with nothing connected beforehand. I am renaming it and making it pin down both paths. First, check and then uncheck COM3: Start must be disabled. Second, check COM3 again, drop COM9 from the ports setting, then check COM9: Start must stay disabled. I am dropping the empty m_communicationPort assertion, because after the earlier connect that field probably no longer stays empty.